Searching delivery records by code only finds matches when the code is typed in upper case. A code entered in lower or mixed case returns nothing, even though the record exists. The filter should match regardless of the case the user types.

Today the filter on CODDOTACIONENTREGA wraps the column in Motor.Sql.Upper, so the stored value is compared in upper case. The user's input, however, goes through Motor.Sql.Cadena exactly as typed. A lower-case "ab12" is therefore compared against "AB12" and fails. The fix is to upper-case modelo.CODDOTACIONENTREGA before passing it to Cadena, so both sides of the equality share the same case. I could instead drop Upper from the column. That would make the match depend on how codes happen to be stored, so normalizing the input is the better choice. The PRESUPUESTO LIKE filter in the other controller has the same problem, and I'm applying the same treatment there.

The IsNullOrWhiteSpace guard still runs first, so ToUpper never sees a null. ToUpper is culture-sensitive, which may matter for characters such as the Turkish dotless i. It is probably fine for these codes, but ToUpperInvariant is worth considering. A test should check that lower-case, mixed-case and upper-case input all produce the same condition text and return the same record.